In the traverse measurement table panel, a private boolean field is named `bFlag`. It decides whether the delete-traverse-points button appears in the command menu and whether the matching entry appears in the entry list, and it is true only when the last setup row is the selected one. Nothing in the name says that. Anyone reading or changing the panel has to trace every assignment to find out what it means. The field should have a name that states its meaning. Runtime behaviour of the panel must not change.

The class keeps a private bool, `bFlag`. `OnGetHeaderTexts` resets it to false and sets it true when `SetupTable.ActivatedRow` equals `SetupTable.DataSource.Rows.Count - 1`. The two refresh paths also set it true after they call `EnsureRowVisible` on the last row, colour it gold, and refresh the header texts. When a traverse setup group is added, and again when the panel deactivates, it goes back to false. Two consumers read it: the code that builds the command menu, which adds `deleteTraverseMeasurementButton` only if the flag is set, and the code that builds the entry list, which adds the `Lbl_DeleteTraversePoints` item under the same condition. In every place the flag means "the last row of the setup table is the selected one". The name gives none of that away.

The fix is a pure rename to `isLastRowSelected`. I considered replacing the field with a computed property that compares `ActivatedRow` with the row count each time it is read. I am not doing that, for two reasons. First, the refresh paths set the flag to true right after they select the last row. Second, the add-group and deactivate paths clear it to false before `RefreshData` and `RefreshPanelDisplay` run. A computed value could disagree with the stored one in that window, and the visible delete button could change. A rename preserves the ordering exactly. Its name describes the invariant the code maintains; it does not promise to recompute it.

The field is private, so nothing outside the class can refer to it. I will still search the whole class for both `bFlag` and `this.bFlag` so that no occurrence is left behind. The same pass renames similarly opaque private fields in a few neighbouring classes, such as `fakeFlag`, `bid`, and the tolerance and target-info backing fields. Those are renamed in their own files, and their public property names stay unchanged.

No behaviour changes, so the tests should confirm exactly that. Compilation already proves the old name is gone. Worth pinning down: after a refresh that selects the last row, both the command menu and the entry list include the delete option. Activating any earlier row removes the delete option. After adding a traverse setup group, or after reactivation following deactivation, the flag starts false until the last row is selected again.